Two small glitches in monster UI. First, the health bar stays green until it drops to half, which makes monsters look healthier than they are. It should turn from green sooner. Second, after a talk bubble has been scaled, its parent shifts vertically the wrong way. It should be placed correctly based on the final scale.

In the HP update, `bloodSlider.value` lerps toward `curHP / maxHP`, and the foreground goes `Color.green` whenever the value is above 0.5. That is too generous: a monster at 55% still reads as healthy. I want to raise the green cutoff to 0.7 so the bar leaves green earlier. The other color branches probably sit after this check, and I should look at them so the bands still line up and nothing is left unreachable. A test can set the slider just above and just below 0.7 and check that only the higher value gives green.

In the talk-bubble branch, the parent's `localPosition.y` is currently adjusted by `+ (ts.from.x - 1) * 400`, which depends on the tween's starting scale. The offset should follow the scale the bubble ends at, so I base it on `ts.to.x` instead and subtract it. At a scale of 1 the offset is zero either way. I still need to check the other branch of that if/else, which probably applies the opposite adjustment, so the two stay consistent.